Several data-client tests each repeat the same fake data-server logon handshake, and the copies have drifted: the level-2 book test sends the welcome without first reading the client's authentication message. I want one shared logon sequence so every test performs the same handshake.

In the HiLo research test, the fake server is set up by hand. The test starts a loopback TcpListener and points the SubscriptionManager at its port through SetConnectionConfig. It then calls Login, accepts the connection with a ten-second timeout, reads an Authentication message and writes a Welcome with ServerVersion 3 and UserId 42. The subscription, notification and level-2 book tests carry near-identical copies of this sequence. The level-2 copy skips reading Authentication, which is the kind of drift that comes from copying.

I'll put one static helper next to ReadMessage and Write in the protocol tests. It takes the manager and the listener and returns the server-side TcpClient. Starting the listener moves into the helper, so the port is read after Start. Each caller keeps its own try block around the work and disposes the returned client with using. Tests that still need the stream call GetStream afterwards. The notification test then no longer needs its LegacyQuotesProtocol import. The HiLo test should still log on and receive its ticker, and the level-2 test should keep passing now that it reads Authentication before the Welcome.